The deck controller code is hard to read and fragile because it leans on bare numbers and unexplained casts where names exist. Whether a playlist item gets armed depends on its state being equal to 0. That only works because an enum comment promises to keep Playing at 0. A jingle track request passes a default deck kind instead of saying which deck it means. Tag lookups use opaque string-table keys. I want each of these places to say what it means by name, with no change in behaviour, so that reordering an enum or reading the code later doesn't silently break arming or tagging.

ArmTracks walks a clone of the playlist and skips every item where `(int)item.State != 0`. Its doc comment says it arms items "in state 0". The only thing tying that 0 to "playing" is a note on the JingleState enum saying Playing must stay 0 because ArmTracks depends on it. That coupling is backwards: the enum has to carry a warning on behalf of one caller. I'll compare against `JingleState.Playing` directly, import `Jingle.Enums`, reword the summary to say it arms playing items, and drop the warning from the enum since nothing depends on the numeric value any more.

The jingle path builds `new TrackRequest(default(DeckKind), track, 0)`. `default(DeckKind)` is whatever member happens to be zero, which says nothing to a reader. I'll name `DeckKind.Jingle` instead. I still need to confirm that Jingle is in fact the zero member. If it isn't, this is a behaviour change rather than a rename, and the listeners of RaiseTrackRequest need a look.

The tag reader fills its result with keys taken from `StringTable.oh(...)` calls, which are unreadable at the call site. I'll key the artist, album and title entries with `AudioFileMetaData.Artist`, `.Album` and `.Title`. I still need to check the declared key type of the `tags` collection and every place that reads these entries. A reader that still looks entries up by the old string-table values would stop finding them. The keys written and the keys read have to match exactly.

Most of the rest is casts the compiler already inserts implicitly. These include `(int)fontData.Length` on an int, `(float)` on `Settings.Default.DuckLevel` and on loop counters passed as volumes, and `(float)` on `track.Amplify`, `Rate`, `Pitch` and `Tempo`. They also include `(long)` on `FileInfo.Length` and on the literal 1 passed to AddToTotal, and `(short)0` passed to SetCurrentPlayer. Removing these doesn't change the computed values. The int-to-float and constant-int-to-short conversions are implicit and lossless here, and AddToTotal's long parameter accepts the literal. One cast I'm dropping relies on a type assumption: `(short)track.PlayerID` into the StopFadeAction BeginInvoke. That only compiles if PlayerID is already short. The neighbouring `StopSound(track.PlayerID)` call suggests it is, and the build will tell me if not.

The same tidy-up applies in a few other places, so the style is consistent. JingleDeckPanel adds SoundButton to the decks list without an explicit IJingleItem cast. FileCopyForm drops `(object)` on the fallbacks in its `??` expressions. RecorderForm passes the VU peak values without `(int)`. The summary keys written by AddToTotal stay as they are, because FileCopyForm reads those same string-table keys back. Changing one side alone would break the copy dialog.

For tests, the important behaviour is arming. A playlist with items in Playing and in other states should arm only the Playing ones, and ArmTracks should return true only if at least one was armed. That test should keep passing if JingleState members were reordered, which is the point of the change. A second check should confirm that the jingle request still carries the deck kind its consumers expect. A third should confirm that the artist, album and title entries can be read back by the keys the callers use. Ducking and fading values should be identical to before, since only redundant casts go.